In the payment popup, the integrated (USB, CATType 1) CAT terminal does nothing. Card approval and both cash-receipt approval paths (with an entered number and with an empty one) fall into an empty branch, so no approval is requested. USB CAT users should be able to take card and cash-receipt payments just as the other terminal type can.

The popup branches on key.CATType. The branch for the other terminal type already calls PosMain.Instance().niceCatHandler, using CallMakeCardApprove or CallMakeCashApprove with the price and tax run through CommonUtil.ChangeEmptytoZero. The CATType == 1 branches are empty. One of them holds only a break, and another holds only whitespace. So when a USB CAT is set up, the payment silently never reaches a device.

The smallest fix is to make each USB branch issue the same niceCatHandler call as the branch next to it, with the same arguments. That covers getstringvalue and paymenttype for card, and numtype, tag and makeflag for cash, with an empty string where no number was entered. I am not adding a separate handler for the USB device. The existing handler takes the key, so it can probably choose the connection itself, though I should confirm that it copes with CATType 1. I keep the existing break after the cash call. I also need to check that paymenttype now comes through from the caller, since the sales page no longer forces it to 1. A useful test would check that each CATType 1 path calls the handler with zero-filled amounts. The device side itself cannot be unit tested.